There is no test for what happens when a charm effect lands on a zombie type that cannot be charmed. The charm should fail to apply and leave the zombie's other effects alone. A test should lock this in so a regression cannot quietly strip or replace existing effects.

The test class already spawns zombies through ZombiePrefab.Spawn and adds battle effects through the IEffectable interface. Only some zombie types accept a charm, and a Brute is probably not one of them. So the case I want to cover is a Brute that already carries an effect and then receives a charm. In that case the charm should not be added. It should stay inactive. The existing effect must survive, because a charm that fails part-way could still clear or swap out other effects first. I have not confirmed how BattleEffectCharm decides a zombie is not eligible, so I need to check it before relying on the name "Brute".

The test spawns a Brute, tags it with GlobalSettings.tag_zombie, activates it, and adds a BattleEffectChill so there is an existing effect to watch. It then builds a BattleEffectCharm with a null source, gives it a 5 second duration, and adds it. It asserts three things: chill is still present, charm is not in the list, and charm.IsActivated is false. No production code changes, because this only pins down the current behaviour.